Loading a configuration bundle can report success, or fail in an unclear way, when the bundle has no usable XML document. A stale document from an earlier load may get validated instead of the new one. Any bundle that yields no XML document should be reported as invalid XML files.

Right now the load path calls ConfigurationHelper.ReadConfigurationFile on the bundle stream. If that returns FILE_OPEN_SUCCESS, it passes MetadataRepository.Instance.DBBundle.XmlDocument to XmlValidationModel.ValidateConfigurationFilesWithBundle. That document lives on a shared singleton, so a read that doesn't assign it leaves the previous bundle's document in place. The validator would then pass or fail on the wrong data. If the document was never set, the validator gets null, and I'd need to check how it handles that.

I'll clear XmlDocument before reading, so any value afterward must come from this bundle. Then, on FILE_OPEN_SUCCESS, a null document maps straight to INVALID_XML_FILES without calling the validator. That beats making the validator tolerate null, because the lifecycle problem belongs here. Clearing happens inside the try, so a failed read also leaves no stale document behind. Other readers of DBBundle.XmlDocument probably need a look. A test should load a valid bundle, then one that produces no document, and expect INVALID_XML_FILES.